Registration by token in the UCP single sign-on service can leave stale state behind. If the registration completes before the method finishes, or a cancel arrives during setup, the cancelable operation is still stored afterwards. A later cancel then misses it or targets a finished operation. Completed registrations should leave nothing stored, and cancels that arrive mid-setup should take effect.

The method starts the registration, sets up a callback that clears the stored callback and cancelable operation under _locker, calls RequestAccountStatusUpdate, and only then assigns _registrationByTokenCancelableOperation, outside any lock. That ordering is a race. If the callback fires first, LocalClearRegistrationByTokenCallback resets the field and then the late assignment writes a finished operation back into it. If a cancel runs before the assignment, it probably finds nothing to cancel, and the operation keeps running.

I'll have the local callback set a completed flag inside the lock and do the store under _locker too. If the registration is already complete, I skip storing it. If _isCanceled is set, I cancel the operation directly instead of storing it. Otherwise I store it. Moving the assignment before RequestAccountStatusUpdate wouldn't close the gap, because completion can still happen on another thread at any time. I still need to check that _isCanceled is written under the same lock. Tests should cover completion before the store and a cancel before the store.